During a document import, the export code still writes the Excel workbook to the target file whenever the name-error condition holds. That produces an unwanted file on disk. During a document import this save should not happen. Normal exports should behave exactly as they do today.

Both save paths call ExcelMappe.SaveAs on Datei2Di when fgFehlerName0 is true. One path writes in xlOpenXMLWorkbook format. The other writes in xlExcel5 and sits inside its own try block, probably a fallback for older formats. Neither path checks whether we are running as part of a document import. So when m_fgDokuImport is set, the workbook is still saved whenever fgFehlerName0 is true, even though an import probably does not want this file written.

The smallest fix is to add "m_fgDokuImport == false" to both fgFehlerName0 conditions, leaving the normal flow untouched. I'm not restructuring the surrounding logic, and I'm not moving the check to an earlier return. The code after each save probably still matters, for example closing the workbook. I still need to check what the else branches do during an import, so that skipping the save doesn't leave Excel objects open or point later steps at a file that doesn't exist. A test should cover both format branches. With the import flag set, no file appears at Datei2Di. Without it, the file is saved as before.